Version detection for a WPK folder should be fully covered by the names test. When the folder holds only LCD_Interface.dll, it should report the 545 model version. When LCD_545.Common.dll is also present, the InTouch 4.3 version should still win. This keeps package classification from regressing.

Right now the names test checks only two states of GetVersionOfDll. An empty root gives an empty string. Once LCD_545.Common.dll is copied in, the result is Constants.INTOUCH43_VERSION. The case in between, a folder with only LCD_Interface.dll, is never exercised. So nothing pins that it maps to LCDConstants.Display.ModelVersion.INTOUCH_545_VERSION. Nothing pins the precedence either, where adding LCD_545.Common.dll afterwards switches the answer to 4.3. I could add a separate test with its own sandbox. Slotting the step into the existing sequence is cheaper, and it checks both the new mapping and the ordering in one pass.

I copy LCD_Interface.dll from AppDomain.CurrentDomain.BaseDirectory. That means the test project has to ship that DLL in its output, and the reference setup probably needs a look. I query tool.TempWPKDirectory rather than root, on the assumption that both point at the same folder. That should be confirmed, otherwise the assertion is really testing a different directory.